The command pipe server serves only one client. When the first client disconnects, any later client that connects to the same pipe name gets no service, so commands from a restarted or reconnecting controller are never handled and the app has to be restarted. After a client closes its end, the command pipe should accept the next client and keep handling its commands. A test should cover a client closing and a second one connecting.

Right now ReceiveCommandThreadPrc blocks for a client and then loops on Read against _messagePipeServer. A read of 0 is treated as "nothing read, no reply", and the loop just reads again. The method never calls WaitForConnection a second time, so after the first client leaves the server stays in a broken state and a second client is not served. The cause is that a 0-byte read actually means the client closed its end. The fix is to handle that branch: call Disconnect on the server, then WaitForConnection, so the same server instance takes the next client. I prefer this over tearing down and rebuilding the NamedPipeServerStream because the thread holds the existing field and the existing receive buffer. It also keeps the single-instance pipe setup as it is. The doc comment and the inline comment need rewording to match.

For the test I take the same approach as the earlier test. I build an uninitialized PipeServerManager and set _messagePipeServer, using a byte-mode pipe in place of the message-mode one, and _receiveData by reflection. I run the receive method on a background thread. Then a first client connects and disposes, I wait for IsConnected to go false, and a second client must connect and make IsConnected true again. The server is left open on purpose, since the thread will block waiting for yet another client. Probably the test host aborts that thread, so the invoke is wrapped to swallow exceptions.